Registry writes through the 64-bit view helpers quietly fail or do nothing. Moving a key tree, setting a value and one other write path all work on a key obtained read-only. As a result, operations that create subkeys or delete trees under it can fail with no sign to the caller. MoveTree in particular swallows every failure: if the source cannot be opened, copied or deleted, or the destination cannot be created, it returns as if it had succeeded. The caller may then believe a configuration move happened when it did not. Writes should actually work, and real failures should surface as RTX64Exception. A source key that simply does not exist should still be a harmless no-op.

Open64BitRegistryKey rebuilds a key under the 64-bit view. It splits keyBase.Name at the first backslash, opens the hive base key, and then, for a nested path, calls result.OpenSubKey with only the name. That overload opens read-only. Everything returned from the nested branch is therefore read-only. Yet MoveTree, the value-setting method and a third method near the end of the file all use it as the parent for writes. The value-setting code even notes that it opens the key writable and creates it if it is missing, which cannot work through a read-only parent. I am adding an optional writable parameter that defaults to false and passing it straight to OpenSubKey. Read-only callers keep their current behaviour, and the three write paths pass true. I am not changing the other branch, where there is no backslash. Whatever it returns is outside this fix and probably needs a separate look.

MoveTree is the second problem. It calls RegOpenKeyEx and only proceeds when the result is ERROR_SUCCESS, treating every other code as "nothing to move". That merges "key absent" with "access denied" and other errors. The documented intent is that a missing source is a silent no-op, so I am keeping that case by also comparing against ERROR_FILE_NOT_FOUND (2). Any other nonzero code throws RTX64Exception, and the message names the method, keyBase and subKeyPath. I am capturing the code in a local so it is only evaluated once.

Further down, MoveTree already branches on whether the destination was created and whether RegCopyTree succeeded. However, the else paths fall through silently, and the RegDeleteTree return value is ignored. I am adding throws for each case. A failed create reports dstSubKeyPath, since that is the key that failed. A failed copy reports the source. A failed delete after a successful copy also throws. That last case is the worst state, because the data now exists in both places, and the existing comment already calls it out. The caller needs to know about it rather than find duplicates later.

I considered reporting the Win32 code in the messages or wrapping it in Win32Exception. The existing style is plain RTX64Exception with a formatted message, and I am staying with that for consistency.

On edge cases: the case-insensitive check for source equal to destination still comes first, so that no-op is unchanged. I still need to check that the existing finally blocks close hKey, hNewKey and nk when these new throws unwind, so handles are not leaked. Any outer catch in MoveTree that might swallow RTX64Exception also needs a look. Opening the base key writable may itself fail, for example for non-elevated callers under HKLM, and would then throw from OpenSubKey. That is arguably better than the silent failure today, but it is a visible behaviour change for such callers.

Tests should check the following. Setting a value on a nested key that does not exist yet succeeds and the value is readable afterwards. MoveTree actually moves a subtree: the destination has the contents and the source is gone. MoveTree on a missing source returns without throwing. MoveTree with source equal to destination, differing only in case, leaves the data intact. Where it is feasible, a key with denied access should produce RTX64Exception rather than a silent return.